The value getters on PayItemBasicItem (Amount, FullAmount, ItemsWorked, ItemWage, AddedPercentage) and the text getter for who bears the tax all do a simple job in two steps. Each builds a temporary local and then copies it to the output or return value. This adds noise to a class that is read often. The wanted result is the same behaviour with each getter reduced to one direct statement. Callers must see no change in values or strings.

Right now each ref-out getter on PayItemBasicItem creates a local ExactFloat from the backing field (_amount, _fullAmount, _itemsWorked, _itemWage, _addedPercentage) and then assigns it to the ref parameter h. The tax-bearer getter stores its conditional result in a local string before returning it. The local is never used for anything else, so it is pure ceremony. I'll assign new ExactFloat(field) straight to h and return the conditional expression directly. The condition stays exactly as it is: any nonzero _tax_0an1ag gives "Arbeitgeber" and only 0 gives "Arbeitnehmer", as the existing comment explains. I'm not switching these methods to return ExactFloat by value, though a return would read more naturally. The ref signature is probably relied on by callers and would need a broader look, so this stays a local tidy-up that leaves the signatures alone.

Semantics shouldn't move. The same constructor runs once per call, and h still receives a fresh ExactFloat, so callers keep getting a value built from the current field and not a shared reference. SocialInsuranceItem has the same pattern across its Brutto, KV and PV getters, and I'm making the same one-line change there so the two classes stay consistent. For tests, I'd pin each getter's output against its field, including zero and fractional amounts, and check the tax-bearer text for 0, 1 and 2 to confirm that both 1 and 2 still read as employer.